The density result for a sheet layout should come out complete from the point where it is built, with its list of unplaced vertices (name and position) already filled in. It should not be patched afterwards, so the result can be treated as fixed once returned.

Today the method builds a GeoSheetDensity from scale, gap, between, the count of labels shown, the unplaced and leader counts, the leader-box count, overlaps, extent and rounded cost. It then assigns UnplacedVertices on the finished object in a separate statement. That assignment only works while the property has a setter accessible from this class. I probably want that property to be settable only at construction, or at least want the value set as part of building the object. The simplest route is an object initializer on the same constructor call. It keeps the existing read-only collection of name/centre pairs, taken from unplacedList through labels[i].Name and labels[i].Center.

Another option is a new constructor parameter, but the constructor already takes ten arguments, and the other callers of it still need a look. If unplacedList is empty, the collection is simply empty, as before. A test should check that the returned density lists exactly the unplaced labels, in unplacedList order, with matching names and centres.